In the book and anthology short-story editors, the delete button for a short story stays enabled when the title box no longer matches the selected story. So typing another story's title, say "Robbie" while "Liar" is selected, leaves delete available and it is unclear which story would be removed. Delete should be offered only while the title box holds the selected story unchanged. The anthology delete button should also be off right after an anthology is loaded.

Today the button-state code in the main form sets `del = !mdf` for both short-story lists. `mdf` is set by comparing the edited fields against the stored short story. Going by the test case, typing another existing story's title does not set `mdf`, so delete stays on. My fix is to also require that the selected list item matches the title box. I compare against `lbx_bshortstories.SelectedItem` and `lbx_ashortstories.SelectedItem`, trimming the box text. On the anthology side I compare upper-cased, which is probably how that branch already matches titles, so case alone should not block delete there. On the book side I compare exactly. I could have pushed this into the `mdf` computation instead, but that would change what modify does. Keeping it on `del` touches only delete.

For the anthology tab, the button state probably is not refreshed after loading an anthology. So `pr_load_antology` should end by calling `pr_handle_anthology_buttons()`. The tests should pin this down. After an anthology story is added, switching to `tbp_anthology` should show `btn_anto_delete` off. Typing another story's title with a story selected should turn `btn_booksub_delete` and `btn_antosub_delete` off. Typing the original title back should let the modify flow carry on as before.